The hue difference (dh) in the colour-difference results is wrong whenever target and sample hues sit on opposite sides of 0°. A reddish target at about 4° and a slightly bluer sample at about 350° report a difference of about 346° instead of about −14°. dh should always take the short way round the hue circle, as users expect when judging shade.

Today the "dh" entry is just GetDiffValue("h"), the plain difference between sample and target hue angles. The other deltas (da*, db*, dC*) are ordinary differences and can stay that way, but hue is circular, so a plain subtraction gives jumps near 360°. I want the result wrapped into the range from −180 to 180. C# % keeps the sign of the dividend, so d % 360 falls strictly between −360 and 360. Adding 540 makes it positive, taking % 360 again gives [0, 360), and subtracting 180 lands in [−180, 180). Written as one expression, that fits the existing dictionary initializer. An if/else that adds or subtracts 360 would also work, but only while the raw difference stays inside one turn. The modulo form is correct for any input. dH* is computed separately as dHab and is left as is. Exactly ±180 maps to −180, which is fine.

For the test, I build two purple spectra that differ only in the blue band, giving hues near 4.16° and 350.48°, and expect dh of about −13.68. In the same test I also want to cover status A yellow density on a record shaped like the instrument's stored ones: 31 bands from 400 nm rather than 43 from 360. A flat 50 % should give −log10 0.5 ≈ 0.30. Whether the density code already handles that start wavelength correctly still needs a look.